When the game closes while the offerwall reward window is still open, the pending reward should survive in the save with its real amount, and the player should be paid exactly once at the next start. Today that amount is probably lost on reload, so players who quit at the wrong moment lose coins they already earned.

The pending reward is stored in PlayerPrefs under "OfferWallReward" as JSON, and on start the offerwall reward window is shown again. The amount lives in Currency.Amount, which has a public getter and a private setter. Json.NET does not write to a private setter unless the property is opted in, so the reward probably comes back with its amount at zero. I want to keep the setter private, because currencies should only change through their own methods. Making it public, or writing a custom converter just for this, would be heavier than it needs to be. Marking Amount with [JsonProperty] lets the serializer restore it and changes nothing else about the type.

I should still look at how the reward is read and cleared at start, to be sure it is paid once. After payment the save must not still hold the reward, or a second restart would pay it again. The test plays past the legal screen, then writes {"Coins": 37} into the saved strings. On the next run it checks that the OfferWallReward window is shown, and on the run after that it checks that the coin report reads 237. A further run must report 237 again, so the reward is neither lost nor paid twice.